When a CancelarNfseEnvio request with a signature is serialized, the Signature element and everything under it come out in the ABRASF nfse namespace instead of the XML digital signature namespace. Receivers expect the signature in the xmldsig namespace, so such signed cancellation requests are wrong on the wire. The signature should serialize in the correct namespace, and a test should cover it.

Today the Signature field on the pedido class carries no element namespace of its own. Every signature-related type, from CancelarNfseEnvioPedidoSignature down through SignedInfo, Reference, the method and transform types, KeyInfo and X509Data, is tagged with XmlType in the ABRASF namespace. So the whole signature subtree inherits nfse.xsd. My fix is to put an XmlElement attribute with the xmldsig namespace on the Signature field, so the element itself is emitted as dsig:Signature. I also switch every signature type's XmlType namespace to xmldsig, so child elements such as SignatureValue, SignedInfo and DigestValue follow it. If I changed only the field attribute, the children would stay in the wrong namespace. The comment about field order before Signature still applies, so I keep that ordering.

The existing job test fills in only InfPedidoCancelamento. I extend it to set a Signature with SignedInfo.Reference holding URI and DigestValue, plus a SignatureValue. Then I assert that Pedido has a Signature child in the xmldsig namespace, that SignatureValue reads back, and that DigestValue is reachable through SignedInfo/Reference, all in dsig.